The ReplayGain mode names read awkwardly. The verbose members DoNotUseReplayGain, UseAlbumGain and UseTrackGain sit among other setting enums that are being tidied to short, consistent names. The player options page should keep working exactly as before: it should show the saved ReplayGain choice and store the user's selection, just under clearer names.

The player options page maps HeliumGlobal.Instance.ReplayGainMode onto three radio buttons. On load, a switch checks RbDoNotUseRg, RbUseAlbumGain or RbUseTrackGain. On save, an if/else chain writes the matching mode back. If no radio button is checked, the mode keeps its previous value. The ReplayGainModes enum is being renamed to None, AlbumGain and TrackGain, in line with the other enum renames in this pass (the spectrogram quality and background picture mode members on the visual options page). So this page has to follow, or it will not compile. I only swap the member names in both places. The radio button names and the control flow stay as they are, so the UI mapping is unchanged.

One thing still needs checking. If the settings are persisted by enum name rather than by numeric value, existing stored values like "UseAlbumGain" would stop parsing after the rename. The serialization and any other users of ReplayGainModes, such as the playback engine, probably need a look or a migration. A test should pin down that each stored mode checks the right radio button, that each checked button saves the matching mode, and that a previously saved setting still loads to the same choice.